Card type detection throws an exception when the masked PAN is shorter than two characters or has a non-digit, such as a mask character, in the second position or within the first four positions. It should fall back quietly, to an unmatched prefix or to CardType.NotSupported, so that card reading does not crash on odd or heavily masked input.

Right now the method reads the second character with int.Parse(maskedPan.Substring(1, 1)) before the switch. A one-character string makes Substring throw. A masked digit in that position makes int.Parse throw a FormatException. The "2" branch has the same weakness: it parses the first four characters for the 2221–2720 MasterCard range, and that only works when all four are digits. Masked PANs can carry mask characters, so both spots can fail on real input.

I'm keeping the existing switch structure and making only the parse steps tolerant. When the input is too short or not numeric, n2 becomes -1, a value that should match no real second-digit prefix, so those cases drop through to the default rv of NotSupported. For the four-digit range, int.TryParse goes straight into the condition, so a failed parse just skips MasterCard. The switch on Substring(0, 1) still throws on an empty string, which probably needs a separate look. Tests should cover a one-character PAN, a mask character in position two, a 16-length "2…" PAN with a mask in the first four, and a valid 2221 prefix that is still MasterCard.